The drone projector script uses cryptic names. Its booleans are `sign` and `d`, and its spawn method is `inst2`, so readers can't tell what the code tracks or does. The names should say what they mean: that the hero has entered, that a spawn loop is running, and that a drone is being spawned. Behaviour must not change. This matches the naming cleanup going on in other scripts.

The script works like this. When something with `CH_movement` enters the trigger, `sign` is set. After that, Update calls `instdr` every frame. `instdr` checks `d` so that only the first call sets `d` and schedules `inst2` after 5 seconds. `inst2` instantiates the drone at `droneSpawn` and reschedules itself with Invoke, so drones keep coming every 5 seconds. The logic is fine. The only trouble is that `sign`, `d` and `inst2` hide what they do, and the existing comment about `d` has to explain it in words. I'll rename them to `heroEntered`, `spawning` and `spawnDrone`, and update the comment to match. I'll leave `instdr` alone and keep the structure as it is.

The main risk is the string-based Invoke. Both calls pass the method name as a literal, so both literals must change along with the method. If the first is missed, the spawn never fires, and if the second is missed, only one drone spawns; either way nothing fails at compile time. Using nameof would guard against that, but plain strings match the rest of the codebase. A quick play-mode check should confirm that entering the trigger still produces a drone after 5 seconds and again every 5 seconds after that.